The test methods in this FSRadio.Tests class carry a "JobNN_" prefix, such as Job54_ and Job55_, in front of otherwise descriptive names. The numbers mean nothing to someone reading the test runner output, and they clutter the names. Each test should be named only by the behaviour it describes, so the results read cleanly and stay meaningful if work is later renumbered or regrouped.

The xUnit [Fact] methods here, from Job54_ through Job57_, each pair a job number with a sentence-style name. The sentence already says what is checked, for example AnX56StickAndThrottleAreLitInTheThemeColour. The number adds nothing a reader can use. The fix is to drop the prefix and keep the descriptive part exactly as it is. I am not rewording or shortening the names, because the sentences are what make failures readable in the runner. Doing it only as a rename keeps the test bodies, the setup through program.Get, NewName, SetJoystick and the assertions untouched, so each test's behaviour stays the same.

Renaming the tests should not change what they assert. I should check that nothing refers to these method names, such as test filters, trait lists or docs that name Job55 and the like. The other test files probably use the same prefix and need the same treatment, so the whole suite is consistent. I also need to make sure no two tests end up with the same name within a class after the prefix goes. Nothing new needs testing. The suite still has to build and discover the same number of facts, with the same results as before.